When something in the game asks for the gem shop to be shown and the player then lands on the main menu, the menu ignores the request and the player never sees the shop. The main menu should open the gem shop once in that case.

Today the main menu display's refresh method writes the driving-experience and highscore texts and does nothing else, and the menu holds no reference to the gem shop panel. So even when GameStateManager carries a shouldShowGemShop flag, nothing on the menu reads it. The flag is probably set during gameplay, for example by a missing-gems prompt, before the game heads back to the menu, which is the only place the shop panel lives.

I'll add a serialized _gemShop GameObject field and check the flag in that same refresh method, right after the texts are filled. The flag has to be cleared before the panel is activated so the shop opens once per request instead of again on every later refresh. The new reference must be assigned in the menu scene or activation will fail. A test should set the flag, refresh the menu, and check that the shop is active and the flag is false. A second refresh should leave the flag false.